The app has no way to offer social-network login or link sharing from its pages. The base activity should be able to reach that feature, and pages that open a fresh page fragment should not have to spell out that it is not being restored.

Today the base activity's InitPageFragment takes a DialogFragment and a required restored flag. It then looks up any existing fragment by PageFragmentTag through SupportFragmentManager. The base activity also does not import the platform social namespace. The new social code lives in AlreTor.BLL.CurrentPlatform.Social. In this build its login and share calls only report failure, posted to the main looper. So the base activity needs that using before it can call into it, probably to hand on activity results or start a login or share.

I give restored a default of false rather than adding an overload. A second method with the same name would sit beside the existing one and risk ambiguous calls. Existing callers that pass true or false keep working as they do now. A test should check that a call without the flag behaves exactly like passing false.

The new namespace import is not why bare TextAlignment is spelled out in some views, since that namespace holds only FacebookManager. Those uses still get the full name, AlreTor.BLL.TextAlignment.